Block colours in the block base class are plain numbers: 0 for colourless and 1 to 5 for the five colours. The hit-effect code picks its effect by switching on these bare numbers, so a reader cannot tell which case is blue or red without looking up the mapping elsewhere, and a mistyped number would pass unnoticed. I want these switches to name each colour, with the names defined once next to the block piece's colour field. Every colour must keep exactly the effect it has today, and colourless stones must still return early.

There are three switches on `m_CBlockPiece.m_iBlockColor` in this class. Two of them map the colour to an effect index: 1 to 0, 2 to 1, 3 to 2, 4 to 3 and 5 to 4. Any value not listed leaves `idx` at 0, which the existing comment calls out. The third switch sits inside an outer switch. There, 0 returns straight away, which also skips the sound, and 1 to 5 spawn `CBoardManager.THIS.m_fxHit[0]` to `[4]` from the "Effect" pool at the block's position. The logic is fine. The trouble is that each literal only makes sense if you already know the numbering.

The cause is that the colour numbering is never written down as a type. The numbers live only in level data and in the habits of whoever wrote each switch. So I'll add a nested `eBlockColor` enum to `CBlockPiece`, in the order eNone = 0, eBlue, eRed, eMagenta, eYellow, eGreen, with a comment tying it to `m_iBlockColor`. That ordering gives the same integers 0 to 5 the switches use now, so every case label keeps its value.

I'm leaving `m_iBlockColor` as an int and casting the enum in each case label, for example `(int)CBlockPiece.eBlockColor.eBlue`. That cast is a compile-time constant, so it is allowed as a case label. Changing the field's type to the enum would be tidier, but it would touch every reader and writer of the field, probably including level loading. I don't want that ripple in a change that is meant to be purely cosmetic. I also considered replacing the first two switches with arithmetic such as `idx = color - 1`, since the mapping looks linear. That would change behaviour for values outside 1 to 5, which today fall back to index 0, and it would hide the very mapping I'm trying to make readable. The switches stay.

The edge cases are the values that are not listed. In the index switches, an unknown colour still keeps `idx` at 0. In the spawn switch, eNone still returns, while an unknown value falls through with no effect and carries on past the switch, exactly as now. Magenta's name is longer than the others, so its label loses a tab of alignment. That is cosmetic only.

Other places in the project probably compare `m_iBlockColor` against literal numbers too, and they still need a look. I'm not chasing them all here. While I'm in this area I'm also tidying similar magic values elsewhere, such as a menu slot index and an int-cast mode argument, but those are separate from the colour mapping.

A test should pin down that behaviour is unchanged. It should check that hitting each coloured block spawns the hit effect at the index it did before (blue 0, red 1, magenta 2, yellow 3, green 4). It should also check that a colourless stone produces no effect and no sound. A simpler check is worth having as well: assert the enum's integer values are 0 to 5 in that order, because reordering the enum would silently remap every effect. The test helpers that open a level and tap a cell can probably drive the board-level case.